In GetCellReference, the parsed name/value pairs are held in a variable called `tuples`, and the loop variable is called `t`. Neither name says what the data is. Rename them so the method reads clearly to maintainers, and keep its behaviour exactly the same.

GetCellReference parses the index string with RefParser.ParseNameValuePairs. If errorText comes back non-null, it returns null. It also returns null when any parsed Name is not in Grid.Columns. Otherwise it walks Grid.Rows and returns the cell reference for Column.Name in the first row that DataGridViewReferenceManager.DoesRowMatchCriteria accepts. The logic is fine, but the array is called `tuples` and the loop variable `t`. Those names hide that these are RefParser.NameValuePair values.

I'm renaming them to `nameValuePairs` and `nameValuePair` so they match the type. I'm not restructuring anything else, such as folding the column check into a LINQ call, because this should be a pure rename with nothing to review beyond that. Both names are locals, so only this method changes: the declaration, the foreach, the Name access and the argument passed to DoesRowMatchCriteria. No other file needs touching. Existing tests of the null-on-error, null-on-unknown-column and first-matching-row paths should pass unchanged.